The auto-routing and line-validation code in the flowchart editor names anchor points inconsistently. The same point appears under different names (RightMiddle, TopMiddle, BottomMiddle, LeftMiddle, plus a bare Bottom), and the undefined value is spelled both NotDefined and Notdefined. This no longer matches the single anchor vocabulary the rest of the editor now uses, so this part probably no longer builds, and it is hard to tell which point each check means. Routing, shortcut starts and the rejection of hidden or one-block segments should refer to the same anchors as everywhere else.

This file holds the auto-router's shortcut starts, the path-length search, IPL_AutoRoute_IsPathClear, the reset of the in-process line, and the checks that reject bad segments. All of them compare or assign anchors using Anchors members. The names mix two schemes: "Middle" names for cell edge points, short names like Right, Top and Bottom, and two spellings of the undefined value. C# is case-sensitive, so NotDefined and Notdefined cannot both be the same member. Other files are moving to one scheme in the same effort. The segment-ID mapping now uses TopCenter, Left, Center and BottomCenter. The next-segment code uses Left and TopCenter, and builds its hidden hop from BlockRightSide to BlockTop. So this file has to follow, or it will probably fail to build against the shared enumeration.

The mapping mostly follows what those other files establish. TopMiddle becomes TopCenter, BottomMiddle and the bare Bottom become BottomCenter, LeftMiddle becomes Left, and RightMiddle becomes Right. Both undefined spellings become None. I'll use that one name in IPL_AutoRoute_IsPathClear, in the grid-edge test on the result of IPL_NextSegment, in the Debug.Assert, and when clearing _InProcessSegmentStart. I'm not keeping the old names as aliases. Two names for one point is exactly what made these comparisons hard to read, and the other files are dropping them too.

Two spots can't be renamed mechanically. In the bad-segment scan, the old pairs TopMiddle→Top and RightMiddle→Right describe the hop from a cell edge onto the block itself. That is the same hop the next-segment code now builds with BlockRightSide and BlockTop. So TopMiddle→Top becomes TopCenter→BlockTop, and RightMiddle→Right becomes BlockRightSide→Right. Here the start anchor is the block-side point and the end is the cell's right anchor. Turning RightMiddle into Right there would give a Right→Right pair that can never be matched. The other odd spot is the shortcut for a start at Anchors.Right. It used to end at RightMiddle and will now end at Right, the same name as its start. I need to check that callers using that BestPath as a one-hop route still read it correctly.

The BottomCenter start now does two things: it takes the shortcut at the top of the routing code, and it gets the extra hop added to maxLength. Whether both apply to one call depends on whether those sit in the same method. That still needs a look, so I won't assume how they interact. The anchor adjustments in the search keep their shape: TopLeft, Left and BottomLeft moving right map to TopCenter, Center and BottomCenter, and the right-hand anchors moving left map the same way. The height-greater-than-one and IsRootCell conditions on the BottomLeft and BottomRight checks stay as they are.

Anything else that still uses the old names (other routing partials, the flowchart loader, drawing code) has to switch at the same time, or the build will break. Comments and region labels that still say BottomMiddle or TopMiddle are only prose. I'll leave them unless they start to mislead.

Tests should pin down the following. A route reaching the grid edge stops at its current cell when IPL_NextSegment returns None or BlockAddress.None. IPL_AutoRoute_IsPathClear returns false for a None start anchor. After the line finishes, the in-process start is reset to None. A BlockRightSide→Right or TopCenter→BlockTop segment on an unselected block is still flagged as the bad segment. The shortcuts for Right and BottomCenter starts still return a single rightward route with the expected end anchors.